When I duplicate an item, the copy shares its parameter values with the original. If I change a value on the copy, the original shows the same change, and saving can store it on both items. What I want is for a duplicate to start with the original's current values and then be fully independent. Editing the copy should leave the source untouched, and saving should store each item with its own values. Without that, duplicating an item and then adjusting it silently corrupts the item it was copied from.

FillItemEntityCopy gives the copy a fresh ItemInfo with ITEM_ID 0, but its Parameters is a new ObservableCollection built from objSource.Parameters.ToList(). That makes a new collection holding the very same ParameterInfoWrapperViewModel instances. So SelectedParameterValue, Alphanumeric and AlphanumericDate on the copy are the source's own objects. The comment in Duplicate even admits that editing the copy changes the source until a reload. The shallow list copy is the cause.

Cloning each wrapper would mean writing a copy constructor, and it could drag along state that belongs to the source's saved rows. The code already builds the parameter set for a new item with GetParameters(0), so I give the copy that and then carry over the values. For each new parameter I find the source's wrapper by Parameter_ID and copy at most one kind of value. A non-null SelectedParameterValue wins, then an AlphanumericDate that has a value, then a non-empty Alphanumeric. A parameter with none of these keeps its defaults. Using First assumes GetParameters(0) returns the same Parameter_IDs the source has. That probably holds, since both come from the same parameter definitions, but I still need to confirm it. Sharing the SelectedParameterValue reference itself is probably fine if those are lookup options, not per-item state, which still needs a look. The comment in Duplicate also has to change, to say the copy now has values of its own.

A test should pin down the saved result. After the copy is inserted with an edited value and the original's rows are replaced from its own values, the original keeps "Troy" and the copy holds "Argos".